The abstract provincial credit class RND still inherits from LIS and uses that base's short, unclear member names: JX, QX, UX, XZI, GZI, FZI, OY/PY, JCI, QCI and GE. The provinces now need to build on the shared provincial tax processor base, which uses descriptive names, but RND does not line up with it. Two dependant relationship checks also call relat() as a method, when they should test whether the relationship field is null. The goal is for RND to compile against the shared base and keep its current calculation results.

Right now RND inherits from LIS. The entry point is the public QX, which calls MII, SII, JCI, KII, JCI again and then QCI. UX sends named sections to the same helpers, and after any section it handles it refreshes by calling JCI and VTI. Proration reads two factors from the base class. XZI scales the base amounts for a normal filer. GZI scales the result when engMgr.IsBankrupt is true. The dependant income line adds CE to SE scaled by OY/PY. None of the names say what they mean, and the concrete provinces override the same cryptic members.

I want RND to sit on the shared ProvincialTaxProcessor base and use its vocabulary. XZI becomes ProrateFactor and GZI becomes ProrateBankRuptFactor. FZI becomes SpouseNetIncome, and OY/PY become T1206LineCol2/T1206LineCol3. JX becomes ClaimCredits, and GE on engMgr becomes GetInt. The new base drives the work through a protected ProcessProvincialTax hook, so the old public QX becomes that protected override. UX becomes the public HandleProvincialTax. The P428 and P479 steps are already declared on the new base. RND therefore keeps them abstract with "abstract override" under the names ProcessP428 and ProcessP479, so the concrete provinces still have to supply them. I could have kept the old names and added thin forwarding members, but that would leave two names for each hook. This is a rename, so I carry the calling order over exactly: MII, SII, ProcessP428, KII, ProcessP428, ProcessP479. The comments that mention the old names change too, including the one that explains why ProcessP428 runs twice.

SY is a special case. The new base probably does not declare it, so its "override" would no longer compile, and I make it "protected virtual". Any province that overrides SY needs checking to make sure it still binds. In the same way, the province classes drop "override" from CX, KY and AX, which suggests the new base has no slot for them. Each province also has to rename XX to Line5860, JX to ClaimCredits, VX to ClaimProvSpousalCredits, and the OY through YY properties to the T1206 names. I will work through each province class so none is left on the old names.

The dependant relationship checks are a real fix, not a rename. Two places call dependant.relat() even though relat is the string field itself. One fills the relationship column with an empty string when there is no value. The other decides whether a minor counts toward row.T. Both should call IsrelatNull(), the same way IsdobNull is already used nearby. The negation in the counting loop has to stay as written: the loop skips the dependant only when the relationship is present and GAI rejects it. That condition stays exactly as it is.

I need to keep the edge cases. The bankruptcy branch still applies only one factor: amountFactor for a bankrupt filer, and baseFactor otherwise. The dependant income line still divides by T1206LineCol3, and if that value is zero the result is infinity or NaN rather than an exception. The RI ceiling still uses ProrateBankRuptFactor and is still skipped while engMgr.Loading is true. SpouseNetIncome takes the place of FZI as the threshold, including the tie rule based on MSI.

Tests should confirm that every province produces the same values as before for a normal filer and for a bankrupt filer. They should also cover a dependant with no relationship value, which should give an empty relationship column and be counted as before. Finally, each section string that HandleProvincialTax handles should still return true and trigger the ProcessP428 and VTI refresh, while any other section should return false.